The script runner that drives the game in tests can press buttons, type text and wait, but it cannot swipe. Screens that react to a finger drag cannot be exercised at all. One such screen is the hero select: there a swipe switches the hero, and in the state mode a swipe turns the equipment preview. I want a script line that drags one finger a given number of pixels horizontally across a shown drag area. It should pick the topmost area by default, or one chosen by object name or by index. It should also be listed in the usage notes, so tests can cover swiping.

Today a script line is handled in one of a few ways. It can be `type`, `wait`, or `Class.Method` with an optional `@Object`. The method form looks up a shown Button by its object's name or by its index in the found list, then invokes `onClick` and runs a frame. Nothing here can make a pointer gesture. The swipe handling on the hero screen probably sits on an EventTrigger rather than a Button, so there is nothing to invoke directly. The gesture itself has to be simulated.

I'll add a `drag [NAME] DX` command that is parsed before the dot check. DX is always the last word. A name or index is taken only when there are three or more words, so `drag 30` means "the topmost trigger, 30 pixels." DX is parsed with the invariant culture, as numbers should be. The target search mirrors the button lookup. It collects enabled EventTriggers whose transforms are shown and matches the name first. Failing that, it reads the word as an index and checks it is not below 0 and below the count. With no name I take the last one found, on the idea that the last on the screen is topmost. That depends on the order in which UiObjects returns objects, which is worth a check. If nothing matches, it throws with the line in the message, as the button path does.

For the gesture itself, I put the finger down at the screen centre, then move it by DX along x, then lift it, with a frame after each step. That way handlers that read deltas across frames see a real sequence. FingerDown, FingerMove and FingerUp on the Input helper have to exist or be added there. They must route through the EventSystem to the given trigger, and the file also needs UnityEngine.EventSystems for EventTrigger. The error text for a bad line should now mention drag, and the header comment should document it.

A test should pin down the hero select behaviour. A small drag of 30 must not switch heroes. A drag of -200 acts like the right arrow and activates the next player model. A drag of 200 goes back. In the state mode, a drag of 200 should turn the preview camera parent by a bounded angle. After a second of waiting it should spring back to its starting yaw, with no exceptions logged.